The Royal Tournament event throws null reference exceptions in two places. One is when a leaderboard fetch returns no entry for the current player. The other is when no current level button exists while the crown flight animation starts. Both paths should continue without crashing, and the success callback should still fire.

In the leaderboard fetch, the success handler reads `result.KeyUser.Rank` unconditionally before calling `onSuccess`. A result without a key user is probably legitimate, for example when the player has no score yet, and it makes the whole callback throw. So `onSuccess` never runs. I'll guard the rank update only. Skipping `OnRankUpdated` leaves the last known rank in place, and the caller still gets the result. In the crown flight code, `startPoint` is taken from `RegionManager.Instance.CurrentLevelButton.transform` before the existing null check on `crownLevelButton`, so that check comes too late to help.

The fix is to read the button once and derive `startPoint` conditionally. That way `startPoint` becomes null when there is no button, instead of throwing. I still need to check that whatever consumes `startPoint` later copes with null and doesn't just move the exception further down. Tests should cover a scores result with a null `KeyUser`, where `onSuccess` must be called and `OnRankUpdated` must not. They should also cover the flight path starting with no current level button.